The OSS deadline calendar marks obligations as "erledigt" even when the report is missing, in progress, or unpaid. The status has two overlapping sets of names, and the calendar text only recognises one of them. Every open step should show its real state.

The stand switch in OssFristKalenderTexte maps only UmsatzFehlt, BelegBenoetigt, BopFehlt, NichtUebermittelt and KeineZahlung to texts. OssPflichtStand also carries MeldungFehlt, InArbeit, Freigegeben, Exportiert and ZahlungOffen, which mean the same steps. Any of those hits the default arm and reads "erledigt". Code that assigns the stand probably uses the second set, so open obligations look finished. I could add extra arms for the duplicates. But two names per state would keep the trap open for the next switch. So I'm cutting the enum down to one set, ordered MeldungFehlt, InArbeit, Freigegeben, Exportiert, ZahlungOffen, Erledigt, and pointing each arm at it. Erledigt keeps using the default.

This changes the ordinal values. Anything that stores or compares OssPflichtStand as an integer needs a look. Every use of the removed names elsewhere also has to move over. For the running quarter, the stand text is still replaced entirely, whatever the value. A test should check each non-final member against its text, with MeldungFehlt giving the Nullmeldung hint and Erledigt giving "erledigt".